Under Mono, the scroll bars of the page view do not move the page correctly. Clicking a bar's down or right arrow should shift the drawn page by exactly one small step, and only in that bar's direction. Today the page shifts in the wrong direction or by the wrong amount.

The scroll handler, when NewValue differs from OldValue, computes the shift as OldValue minus NewValue. It picks the axis from e.ScrollOrientation and stores NewValue into _curScrollPosition for that axis only. Under Mono each bar's events come with OldValue -1, and they are all tagged HorizontalScroll. The first event is raised before the bar's Value has moved. So vertical scrolling is treated as horizontal, and the delta is off because of the -1. Trusting the event arguments is the cause. I stop reading OldValue, NewValue and orientation for the delta. Instead I compute the delta on both axes as the stored position minus HorizontalScroll.Value and VerticalScroll.Value, then store both Values. An event raised before the Value moves then gives an empty delta and nothing is painted.

A test should cover both bars. It simulates a mouse down and up on each bar's second arrow and checks that Value rises by SmallChange. It then checks that a page point moves by that step, converted to output units, only along the bar's own axis.